The fixed-point type `Fixed` gives its conversions opaque names. The float conversion is `cyh()`, the integer conversion is `cxs()`, and the static constructor from a double is `Fixed.cya(...)`. Every call site in the player controller reads as noise, and so do the game setup, court and telemetry code. Anyone reviewing the animation timing, sweet-spot logging or skill/CRC telemetry has to remember which cryptic suffix means which conversion. The conversions should read for what they are: float, int and from-double. Behaviour must not change, because stats CRCs and telemetry values depend on these conversions.

Across `PlayerController`, `Fixed` values are turned into floats with `.cyh()` and into ints with `.cxs()`, and they are built from profile doubles with `Fixed.cya(...)`. The float path feeds `el.PlayFixedTime` for animation times. It also feeds the debug sweet-spot and hand-throw/bounce log lines, the `XpBoostBonus` and `CoachingMalusStart` telemetry doubles, the skill-score sums, and the form-of-day string. The int path feeds `talentLevel` from `Tuning[31]` and the values packed into `ComputeStatsCrc`. `LoadProfile` uses the double path to set `Gains[31]` and `Gains[32]` from `fso.Talent`.

The problem is readability, not correctness. The names give no hint of direction or target type. That makes lines like `(uint)(this.Tuning[i] * 2).cxs()` in the CRC loop easy to misread. It is not obvious that this is an int conversion that feeds a checksum, where any rounding change would alter the CRC.

I want to rename the members on `Fixed` itself to `ToFloat()`, `ToInt()` and `FromDouble(...)`, and then update every caller. The other option is to add descriptive wrappers beside the old names. That keeps two spellings alive indefinitely and leaves the cryptic ones in new code. A pure rename keeps the semantics identical by construction, because the same method bodies run. The callers span several partial `PlayerController` files, `CGameTe` player setup, court layout code using `CCourt` constants, and a stats section writing `Stat` doubles to `Telemetry.SaveStore`. All of them have to move together or the build breaks. I should also sweep for any remaining `cyh`, `cxs` or `cya` uses in other files and fix them in the same step. Reflection or string-based lookups of those names would probably be rare here, but they are worth a quick search.

I am leaving other odd names alone, such as `FixedConst.cyi`, `FixedConst.cyk`, `MathUtil.cwo` and the fields like `fur`, `fus`, `fuu` and `fuv`. Widening the scope would make the change harder to verify as behaviour-neutral. These can be addressed separately once their meaning is confirmed.

The edge cases are all about making sure I rename only and do not re-implement. `ToInt()` must keep whatever truncation or rounding `cxs()` had. The CRC packing in `ComputeStatsCrc` and the animation index arithmetic such as `11 + Gains[32].ToInt()` depend on it exactly. Negative values matter too, for example `(playerPos.x - PosX) * Circuit * Gains[DecayRate].ToInt() < 0`. `ToFloat()` must keep the same scaling, since positions are multiplied by `0.01f` for `localPosition` and animation times go straight to the animator. `FromDouble` must round the same way as `cya`, so that `Gains[31]` and `Gains[32]` loaded from `fso.Talent` in `CGameTe` match the values loaded through `LoadProfile`.

For tests, I would pin down round-trips on `Fixed` for a few values: zero, positive and negative fractions, and values near the int boundaries. `ToInt`, `ToFloat` and `FromDouble` should produce exactly what the old methods did. A stronger check is that `ComputeStatsCrc` returns the same value for a fixed profile before and after the rename. The telemetry doubles written for skills and stats should also be unchanged for a known player. Beyond that, a clean compile with no leftover references is the main signal.